The capacity-tracking methods on ZennenexContext are misspelled, one as "Capatity" and the other as "Capcitaty". The two don't even match each other, which makes them hard to find and easy to mistype. Rename them to the correct spelling of "Capacity", and update every caller, including the workflow and the tests.

The workflow calls ZennenexContext.InitializeProduceCapatity when a table starts a job, just before the step moves to "生成光补文件". It calls UpdateProduceCapcitaty(currentCount) after updating the printed count, but only for the outer layer side. Neither name matches the ProduceCapacity property they act on, and a search for "Capacity" misses both. I'm renaming them to InitializeProduceCapacity and UpdateProduceCapacity. I considered keeping the old names as forwarding aliases, but that would just keep the typos around. These are plain static methods, and every call site can be updated together.

Besides the workflow, the declarations and their doc comment change, and so does the capacity test that loads DEMO-1S and DEMO-2S. I'm leaving the record's Capacitaty field alone, because renaming it probably touches persisted data and needs its own look. Behaviour stays identical. The existing test should still pin that the record resumes for the same job and starts fresh at zero for another job.